The three background operations here (creating a snapshot, creating the diff file, creating the current-machine exclusion) each end with their own near-identical completion handler. Each one reports the worker's error, then a cancel, then a missing output file, then success. The copies have already drifted: only the diff check treats an empty or null path as missing. I want one shared rule for how these operations finish, so all three report outcomes the same way. Each should keep its own "was not created" message and its own success notification. Future fixes should then land in one place.

Each of the three methods wires `worker.RunWorkerCompleted` to a lambda with the same chain. If `e.Error` is set it calls `_notify.ProcessError(e.Error)`. Otherwise, if `e.Cancelled`, it calls `_notify.ProcessCanceled()`. Otherwise, if the expected output file is missing, it passes a new `FileNotFoundException` with a specific message and the path to `_notify.ProcessError`. Otherwise it fires the success notification: `SnapshotCreated(snapshotId)`, `DiffFileCreated(diffFileName)` or `CmeCreated()`. Apart from the missing-file test, only the path, the message text and the success call differ. The missing-file test does not match across the copies. The diff handler checks `string.IsNullOrEmpty(diffFileName) || !ZlpIOHelper.FileExists(diffFileName)`. The snapshot and exclusion handlers call `ZlpIOHelper.FileExists` on `mgsnPath` and `cmeFile` directly.

I'll fold the chain into one private instance method on this class. It takes the `RunWorkerCompletedEventArgs`, the file path, the message for the missing-file case, and an `Action` for success. Each event hookup then becomes a one-line lambda that forwards to it. It needs to be an instance method because it uses `_notify`. For the snapshot and diff cases the success action is a small closure over `snapshotId` or `diffFileName`. For the exclusion, `_notify.CmeCreated` can go in as a method group, since the existing call takes no arguments. I'm not replacing `RunWorkerCompleted` with a shared worker wrapper or a base class for these operations. `CreateWorker` already builds the worker, and each `DoWork` body is genuinely different. Only the completion tail is shared, so a helper method is the smallest fitting unit.

The one behavioural question is which missing-file check the shared version uses. I'll take the stricter one from the diff handler, with the null-or-empty test first. For the diff case nothing changes. For the snapshot and exclusion cases, an empty path now yields the "was not created" `FileNotFoundException` through `ProcessError`. Before, it went into `ZlpIOHelper.FileExists`, and I'd have to check what that does with a null or empty string. It probably returns false or throws, and either way reporting a missing file is the clearer outcome. The order of checks stays the same: a worker error wins over a cancel, and a cancel wins over the file check. A cancelled run therefore never trips the missing-file error.

Nothing outside this class needs to change. The notify interface keeps the same calls, and the three public methods keep their signatures and still call `_notify.SnapshotStarted` or `_notify.CompareStarted` before `RunWorkerAsync`. The `System` namespace must be available in this file for `Action`, and `System.ComponentModel` for the event args. The latter is probably already imported, given `BackgroundWorker`.

A test should drive the helper through each of the three operations and cover all four branches. A faulted worker calls `ProcessError` with that exception. A cancelled worker calls `ProcessCanceled`. A completed worker with no output file calls `ProcessError` with a `FileNotFoundException`, and its message and `FileName` should match the operation's text and path. An existing file fires the matching success notification exactly once. A case with an empty path for the snapshot or exclusion would pin down the newly unified null-or-empty handling.